The camera focus code in CamFocus uses vague local names: offset, offset2 and x. A reader cannot tell which offset is the close view, which is the far view, or that x is the camera's pitch. I want clearer names so the zoom logic is easier to follow, with no change to how the camera behaves.

CamFocus lerps the Cinemachine camera between two framings using `lerp`. The field of view goes from 60 to 70. The rotation's X angle goes from 44 to 50. The transposer's follow offset goes from (0, 25, -35) to (0, 97.6, -150) in y and z. The locals `offset` and `offset2` hide that the second vector is the starting, close framing and the first is the far one, because the lerp reads offset2 first. `x` is really the pitch passed to Quaternion.Euler.

I will rename `offset` to `farOffset`, `offset2` to `nearOffset` and `x` to `pitch`. These names match how the values are used, so the lerp can be read as going from near to far. I am keeping the existing structure and all the numbers. The `is` check followed by an `as` cast could be tightened, but I am leaving it alone to keep this a pure rename. Nothing outside this method uses these locals. No behaviour changes, so there is nothing new to test beyond confirming that the camera still zooms the same way across the full range of `lerp`.